When a QQ product download includes two or more SPUs whose key attributes belong to no category in the base data, the SKUs end up under the wrong parent. Each of these SPUs produces an empty key-attribute text. The parent lookup then treats that empty text as a match, so a later SPU reuses the first SPU's parent and overwrites its spuId. Each SKU should stay under a parent that carries its own SPU's id.

The parent lookup has two steps. It first searches qq_item for a parent with the same spuId and the current renrafenUserName. If that finds nothing, it calls GetItemProperty, which fills strQQItemSpuName with readable "name:value|..." text. It then searches again by spuInfo equal to that text. If a parent is found by text, it is reused and its spuId is overwritten. When the SPU's key attributes match nothing in dtProperty or dtPropertyValue, strQQItemSpuName is probably empty. The parent saved for the first such SPU then likely carries an empty spuInfo. The second SPU misses on spuId, matches that first parent on the empty text, takes it over, and rewrites its spuId. The first SPU's child is left pointing at a parent that now carries the other SPU's id.

I only want to run the text lookup when there is text to match. If strQQItemSpuName is null or empty, I skip it, parentItem stays null, and a new parent is created for this SPU. That seems better than changing how spuInfo is stored, because the text match still works for SPUs that do have known key attributes. The test should store two SPUs whose key attributes are unknown, each with one SKU. It should download both, check that the task completes, and check that each child's spuId equals its parent's spuId.